The overload of StartProcess that takes a command line, working directory and desktop name does not start the program properly when the command line carries arguments or a quoted program path. It should split the line into program and arguments so that programs with arguments launch correctly on the given desktop.

Right now this overload forwards the whole command line to another StartProcess overload, together with true, ProcessWindowStyle.Normal, the working directory, the desktop name and false. That passes everything as one string. I want this overload instead to build a ProcessStartInfo and call the overload that takes a start info, a desktop name and false. To do that I have to split the program from its arguments myself. I trim the line first. If it starts with a quote, the program runs through the matching closing quote. Otherwise it ends at the first space. The rest, with leading whitespace trimmed, becomes the arguments. The quotes stay in the file name. I still need to check that the start-info overload accepts a quoted file name.

Edge cases come from how the search can fail. A line with no space gives IndexOf of -1. An unclosed quote gives -1 + 1 = 0. An empty line gives -1 from IndexOf as well. In all three, programEnd is zero or less, so I fall back to the whole line with empty arguments. Tests should cover a plain program, a program with arguments, a quoted path that contains spaces with and without arguments, and an unclosed quote. The working directory is set on the start info. The window style is no longer passed, so I should check what default the start-info overload uses for it.